When a cross-section is mirrored, a bank or encroachment that isn't set (zero or below) stays in its old slot, while the set one moves across. The result is a left value sitting on the right, or a stale value left in place. Unset banks and encroachments should also swap sides, so the mirrored section stays consistent.

The mirroring code reads the left and right banks from Data[3] and Data[4]. It reflects each set bank as length minus bank, rounded to 6 places, and writes it into the opposite slot. That write only happens inside the "> 0.0" branch. So when one bank is set and the other isn't, the set bank lands in the other slot, overwriting whatever was there. The unset bank's value is never carried across, and the set bank's old slot keeps its stale contents. The same pattern applies to LeftEncroach and RightEncroach when Original is present. That matters because those values feed the "[LE: ...][RE: ...]" comment on the source.

The fix keeps the condition around the reflection, since a zero or negative bank means "not set" and must not become length minus zero. The assignment into the swapped slot moves outside the condition so it always runs, and the comment text is updated to say the same. A test should mirror a section with only the left bank set and with only the right bank set. It should check that the unset value ends up in the opposite slot unchanged and the set one is reflected, for both Data and the encroachments. A case with both set should show no change from today.